The news module's article and category save/delete flows need extension points, so that work can run before an article is saved, after it is saved, and after it is deleted, in a predictable order. Right now that work has no place to plug in within the module. The concrete jobs are: keeping category relations and the main category in sync, recording royalty funds, and logging. Article tracking, news-event model building, and royalty fund storage also need to be resolvable from the service container.

The module's service registration extension currently wires only the work-content service and the news tracking service before returning the collection. The article hook contracts are ready. IArticleBeforeSavedInterceptor, IArticleAfterSavedInterceptor and IArticleAfterDeletedInterceptor each expose an Order and an Intercept method, and the category ones match that shape. Services that consume them will probably ask for all implementations of a contract and run them in ascending Order, so nothing fires unless the implementations are registered. The obvious move is to register each implementation against its hook contract as scoped. Several registrations per interface means the container hands back all of them when an enumerable is asked for, while resolving the interface alone gets the last one registered. I don't key anything on registration order, because ordering comes from the Order property.

The before-saved list gets the relation builder and the main-category builder. The after-saved list gets the royalty fund hook and a default logging hook. The after-deleted list gets logging plus the category-relation cleanup; that class is spelled ArticleCaregoryRelationBuilderAfterDeletedInterceptor, and it's unclear whether the typo should be fixed. The royalty hook needs IRoyaltyFundService and IRoyaltyFundRepository. Article tracking and INewsEventModelFactory also get registrations. ArticleTracking is a different namespace from NewsTracking, so I qualify it instead of importing it. I add the Implementation and Interceptors usings and drop the unused Framework.Common.Configs import.

A test should build the provider and resolve each interceptor enumerable. It should check the counts and confirm that sorting by Order gives the intended sequence. It should also check that every dependency resolves inside a scope.